In the event subscription code, local variable names are misleading. In this method, the per-event list of subscriptions taken from `_subscriptionsMap` is called `map`, which reads like the map itself. Related methods have similar mismatches. The names should say what each variable holds, with no change in behaviour.

The method takes the lock on `_subscriptionsMap` and calls `TryGetValue(typeEvent, out map)`. What comes back is a `List<ISubscriptionEvent>`, not a map. It then walks that list backwards, calls `GetAction()` on each entry and removes entries whose action is null. The reverse loop keeps `RemoveAt(i)` from skipping elements. Calling the list `map` next to the real `_subscriptionsMap` makes this pruning harder to read and check. I'm renaming it to `list` in all five places it's used: declaration, the `out` argument, loop bound, indexer and `RemoveAt`. The lock, the iteration order and the null check stay exactly as they are.

In the same spirit, the `Contains` overloads elsewhere hold an `ISubscriptionEvent` in a variable named `action`, and that becomes `subscription`. The dictionary held in `resultList` becomes `map`. A redundant `as T` cast on a freshly created `T` is dropped. Every one of these is a rename or no-op cleanup, so existing tests for subscription lookup and dead-subscriber pruning should pass unchanged. No new test is needed beyond confirming that they still pass.